Several tool panels (cost summary, infill, slice settings, mesh error) share one base class, but it is named for mesh errors, and its members are hard to follow. The re-entrancy flag, the UI-thread dispatch helper, the log handler, the start, cancel and status helpers, and the refresh hook have names that say nothing, such as uen, uep and long hashed identifiers. The same members also go by different names from one subclass to the next. I want one clear, consistent set of names across the base and all its subclasses, so the panels read alike and can be maintained. Behaviour must stay exactly the same.

Each of these controllers follows the same lifecycle. The constructor subscribes to BatchChangedArgs and ClosedMessage on the MessageBus and then runs an initial refresh. A start handler hands a job to Workspace.omq, or to SetSession in the mesh error controller, and then calls a base helper that marks the run as started. The else branch and OnClosed both call a cancel helper. The job's completion callback hops onto the view's dispatcher through a base helper, writes the message, sets a status string and re-enables the view. The refresh hook sets the uen flag around its writes to the view. In CostSummaryPanel, the Host value-changed handler checks that flag so a change made by Recalculate does not trigger another Recalculate.

The problem is naming, not logic. The base is called MeshErrorBase, yet only one of its subclasses deals with mesh errors. The same overridable refresh hook is spelled three ways: Recalculate here and in MeshErrorController, __n3502f32d17759689b989e11b in InfillController, and UpdateControlState in PanelController. The helpers have the same problem. MeshErrorController calls OnLogMessage, OnRepairStarted, StopRepair, InvokeOnUi and IsUpdating, while the other subclasses use __n482add927d06e5fc03e02bbb, __n8ed50e35cb657afa7f4cf72f, __ne1f259ca4ac153d5c11eeea6, uep and uen for what look like the same roles. A reader cannot tell these are one contract.

I will rename the base class to something general and give each shared member one descriptive name: isUpdating, RunOnUi, OnLogMessage, StartRunning, CancelJob, SetStatus and RefreshState. Then I will update every subclass in the same pass. I am choosing this over adding friendly aliases next to the old members. Aliases would leave two names for each concept, and the subclass overrides would still disagree. A straight rename keeps the override chain single and lets the compiler find every caller. While I am at it, the toolbar entries' hashed activate method, called on ToolBarRegistry.slx and sms, gets the plain name Activate.

The subtle points are overrides and flags. Each protected override has to match the base's new name exactly, or the subclass will fail to compile. I will check that the base declares RefreshState as virtual or abstract and that no subclass is left overriding a stale name. The re-entrancy guard has to keep the same shape. The flag is set to true before the first write to Host and cleared at the end. The early return when Workspace.omp() is non-null still happens before the flag is touched. Comments that mention uen or IsUpdating should use the new name so they stay accurate. Other subclasses of the base, which I have not listed here, need the same treatment, and I still need to check them.

For verification, a clean build is the main test, since any missed override or caller will fail to compile. Beyond that, a test should confirm two things. First, changing the Host value from inside the refresh does not start a second refresh. Second, the constructor and OnBatchChanged still trigger exactly one refresh. Start, cancel and close should still reach the same job submission and cancellation paths as before.